At the bay console crane minigame, "hold" fails to grab a box when an inactive crane point, such as a broken chain's, sits nearer the crane than the box's point. Pressing "hold" while a dropped box is still falling also probably disturbs its landing. The nearest active point should be grabbed, and holds during a fall should be ignored.

The nearest-point search in getNearCranePoint seeds its best distance with child 0's distance and starts the loop at index 1. Only active children can beat that seed. If child 0 is inactive but closer than every active point, nothing replaces it. The final activeSelf check then returns -1, so the hold does nothing even though a box point is in reach. I will seed the distance with float.MaxValue and scan from index 0, so inactive children never set the bar. When no point is active, nearestPoint stays 0, and the existing activeSelf check still returns -1. I will reword that comment to say this. Only that last check needs to stay.

Separately, the "hold" branch checks only !isHold. I will also require !objectFalling, so a hold mid-fall is ignored rather than probably acting on a box still dropping.

Tests should pin two things. First, with child 0 deactivated and moved onto the crane, "hold" still parents the box to the crane. Second, a "hold" clicked just after "drop" leaves the landing unchanged.